The test helper that kills an enemy of a given pool and reports the points it was worth is unreliable. It holds the fire trigger down, so several fireballs are in the air at once. When the score changes, it credits the whole change to the target, even if a stray fireball killed some other enemy in the same Update. Tests that check per-enemy point values can therefore read wrong or combined scores. The helper should only report points when the target alone died in that Update, so the measured value belongs to that enemy.

Today, once an enemy of the pool is in reach and unshielded, `Kill` pushes the right trigger to full and keeps it there. It loops while the enemy is alive and has not jumped more than 50 units between steps. Each pass it re-reads the score, re-aims at the enemy's last position plus `centre`, sleeps to match `PlayerOneFireBallTimer`, and steps. After the loop it releases the trigger and returns the score difference if the score moved. The trouble is that a held trigger keeps firing. Fireballs that miss fly on and can hit enemies of other pools, or the green tank. A score change during that Update is then credited to the target even when another enemy died as well, or died instead. The 50-unit jump check also only watches the target, so it cannot tell which death caused the points.

I want one fireball in flight at a time. Each step I check the `FireBall` array for any live ball that is not `almostDead`. If one is flying I hold the trigger at its minimum. Otherwise I aim and wait out the timer, then fire. Before each `Step` I take a snapshot of every enemy across all the pools plus `greenTank`: whether it is alive and where it is. After the step, an enemy counts as having died if it was alive before and is now either dead or more than 50 units from where it was. The distance part covers an enemy that dies and respawns elsewhere in the same Update. I loop until at least one death happens.

A kill is only accepted if exactly one enemy died, the score changed, and the target itself is now dead or farther than `far` from the player. That last check stops a different enemy's death from being credited, even when it is the only death. Otherwise the code falls through, and the surrounding loop probably goes back to waiting for a fresh chance.

One edge case: an enemy that simply moves more than 50 units in one step would count as a death. Fast movers could cause a false count, so this is worth watching. A test should pin down that the returned points match the target's known value, even with other pools active nearby.